On Linux, the help menu's web-link items (such as the donation page entry) do not reliably open the user's desktop browser. Clicking them should hand the page address to the desktop's default opener so users actually reach the donation and info pages.

The help menu items like ご寄付についてDToolStripMenuItem are supposed to open a page under /info/, here donation.html. On Linux, the way the address is passed to the system probably doesn't go through the desktop's standard opener, so nothing observable happens. The robust route on a desktop session is to hand the URL to xdg-open rather than relying on shell-execute semantics that may not exist under Mono or .NET on Linux. I need to check how the current click handler launches the URL and route it through xdg-open when running on Linux.

For the test, I rely on the harness putting a fake xdg-open on the path that appends its arguments to the file named by the XDG_OPEN_LOG environment variable. The test clicks the donation item on the UI thread via Ui.Run. It then uses Ui.WaitFor, with 5000 as the timeout, to poll until that log file exists and contains "/info/donation.html". Because the launch is asynchronous, polling matters more than an immediate assertion. The fake opener and the environment variable set-up also still need wiring in the test fixture.